Two local variables in the XGE batching processor have names that obscure what they hold. `cMaxFilesCount` carries a "c" prefix that reads like a constant marker, yet it is a value read from the "XGE File Limit" parameter at runtime. `dict`, in the method that converts operation operands into URIs, says nothing about its contents. Please give both clear, conventional names so the batching and translation code is easier to read and review. Behaviour must not change at all.

In the preparation method, `cMaxFilesCount` comes from `GetParameter<int>("XGE File Limit", DefaultNumberInputs)` and is used in one place: the batching check `(currentPacketSize > packetSize) || (fileCount > cMaxFilesCount)`. Its "c" prefix, unclear in meaning, reads like a constant, yet the value is configurable. `maxFilesCount` sits better beside `packetSize` and says what the value is. In the translation helper, `dict` is the `Dictionary<Operation, IEnumerable<Uri>>` being built from the source map. Each operand is cast to `File`, and its `AbsolutePath` is wrapped in a `Uri` with `UriKind.RelativeOrAbsolute`. I'd call it `translatedOperations`, which names the result and not its type.

This is a pure rename of two locals, so nothing else in the file needs to change. Both variables are method-scoped, so no callers or other files depend on these names. I keep the strict `>` comparisons exactly as they are. The existing comment says a batch closes only after passing a limit, so with the defaults a batch can hold 21 or more files. I'm not touching that behaviour. I also leave the `new Dictionary(source.Count)` capacity, the `Add` calls, the cast to `File` and the return as they are. The double space before `paramOperands.Select` could be tidied, but I'll leave it so the change stays only the renames.

No new test is really needed. If batching tests exist, they should still pass unchanged, since batch boundaries and the keys and URIs in the translated dictionary stay the same. A successful build is the main check. I also need to confirm that no later lines in either method still use the old names.